The protocol state enum for the PostgreSQL connection uses opaque member names: Stage0, Stage1, Stage5, Stage6, Stage8, Stage9. Only the XML doc comments say what each one means. Every check such as `state == PgSqlStage.Stage8` or `State != PgSqlStage.Stage9` makes the reader look up the enum to know whether it is asking about executing, connecting or a suspended portal. The gaps in the numbering also suggest states that do not exist. I want the states to carry names that say what they mean, so the protocol code reads clearly and is easier to maintain. Behaviour must not change.

`PgSqlStage` is an internal enum with six members. Each has a doc comment: Stage0 is idle after ReadyForQuery or the end of a batch, Stage1 is startup and authentication, Stage5 means a statement has been parsed and described, Stage6 means Parse and Describe are being sent, Stage8 means a query or portal is executing, and Stage9 means the portal is suspended. `ProtocolBase` sets these states through `SetState` and branches on them in several places. The constructor starts in Stage0. Connecting moves to Stage1, and the close path drops back to Stage0 in a finally block. `Recover` skips the cleanup when already in Stage0. The timeout handler rethrows during Stage1 but cancels and resets otherwise. ReadyForQuery ('Z') sets Stage0 and PortalSuspended ('s') sets Stage9. The error path skips `EndFailedExchange` during Stage1, and `EndFailedExchange` only drains when in Stage8.

Nothing here is broken. The problem is that the numbers carry no meaning, and the gaps (no 2, 3, 4 or 7) hint at states that do not exist. Each condition forces a trip back to the enum to decode it. That is risky in code where the difference between "connecting" and "executing" decides whether an error is rethrown or a cancel request is sent.

I will rename the members straight from their doc comments: Idle, Connecting, Prepared, Preparing, Executing, Suspended. I am keeping the summaries even though they now mostly repeat the names, because they add detail the names lack, such as "ReadyForQuery was received, or the last batch ended". I considered adding explicit numeric values to keep the old ordinals. I decided against it because every use I know of compares by name through `==`, `!=` or `SetState`. Still, I should search for casts to int, ordering comparisons, or persisted or logged values. If any exist they would probably rely on declaration order, which stays the same, so the implicit ordinals do not change: Prepared stays 2, just as Stage5 was, and a value would only move if someone wrote explicit values, and these members have none. So the enum's underlying values stay exactly as they are now, and only the names differ. That also rules out the idea of keeping the old names as obsolete aliases. The type is internal, so no outside caller can depend on the old names.

Every reference has to move with the enum. In this file that means the constructor, the open and close paths, `Recover`, `ExecuteQuery`, the timeout catch, the 'Z' and 's' handlers, the 'E' branch and `EndFailedExchange`. The v3 protocol class uses Preparing and Prepared in `PrepareStatement`, Executing in `FetchNext`, `ExecutePrepared` and `SendExecute`, and Idle in its response handler. Its comment in `FetchNext` names Stage9 and has to say Suspended. The v2 protocol's `SendExecute` uses Executing. Because the compiler rejects any leftover old name, a clean build proves I missed no code references. I should also grep comments and strings for "Stage" so no stale text stays behind.

The mapping has to be exact, since one swap would quietly change behaviour. Stage5 and Stage6 are the likeliest to get mixed up. The code sets Stage6 before sending Parse, which matches "being sent", so it maps to Preparing. Stage5 is set after success, so it maps to Prepared. Stage8 maps to Executing and Stage9 to Suspended, which fits the `FetchNext` check that the fetch is still pending only while suspended.

No new tests are needed beyond the existing suite passing unchanged. The cases worth running are a connection timeout during startup, which should rethrow while Connecting, and a command timeout during execution, which should cancel and return to Idle. Multi-batch fetches should stop at Suspended and continue. An error during a prepared execute should still drain through `EndFailedExchange`.